In the project-selection designer code, a few local and parameter names are misleading or misspelled, which makes the code harder to read and maintain. The loop that fills the existing-project dropdown uses an enumerator called `_anum` and a variable `_valye`, although it walks over project names taken from the sorted list's keys. The static method that builds the project options XML node takes a parameter whose long name repeats the widget type without adding meaning. These names should say what the values actually are. Behaviour must not change at all; this is purely a readability cleanup.

Today the code that fills `existingProjSelection` asks `FenveRaUtilities.GetDB2ProjectNamesForTheCurrentSolution()` for a `SortedList` of project names. If the list is null or empty it returns. Otherwise it walks the `Keys` collection with an enumerator named `_anum`, casts each `Current` to a string stored in `_valye`, and adds it to the combo box items. The names are unclear: `_valye` looks like a typo for "value", yet the code reads the list's keys, not its values, so the name points the reader at the wrong half of the list. I'll rename the enumerator to `_keys` and the string to `_name`, which matches both where the data comes from and what it means.

`CreateProjectOptionsNode` takes an `IBMVSWidgetCore` named `ibmVSSelectProjWidget`. It reads `MasterModelDOM` and `ModelDOMXpath` from it and calls `CreateAndAppendNode` several times to build PROJECT_SELECTION_OPTIONS with its USERSELECTION, USERSELECTION_FILE and EXECUTE_SCRIPT_CHECKBOX children. The parameter is the only widget in scope, so a plain `widget` reads better and shortens every call. I'm leaving the reused `_user_selection` variable as it is. Splitting it into two variables would be a larger change than a rename.

This is a rename and nothing more. The loop still runs over the same keys in the same order and adds the same strings. The early returns, XML node names, default inner texts ("True" and `UserSelection.NO_PROJECT`) and the existing comments stay exactly as they are. Because these are locals and a parameter, callers don't need to change. In C# a parameter name only matters to callers that pass it as a named argument, so I should search for any call to `CreateProjectOptionsNode` that writes `ibmVSSelectProjWidget:`. I expect there are none.

No new test is needed beyond making sure the project builds. If existing tests cover this designer, they should still show the dropdown filled with the solution's DB2 project names in sorted-key order, and the options node built with the same three children and the same default values.